The workflow activities register their dependency properties with metadata taken from a holder whose name, VallaVel, says nothing about what it does. Readers can't tell what it is for. The metadata should come from a clearly named, purpose-revealing place, so the registrations read sensibly and the intent is obvious to maintainers.

Today StopActivityV2 registers ConfirmationProperty as a bool dependency property, passing new PropertyMetadata(VallaVel.Metadata). Many other activities use the same VallaVel.Metadata argument, including DocumentPrintActivity, YesNoBranchActivity, DelayActivityV2, DeadlineActivity, EmailActivity and the BranchChoice activities. The name VallaVel is unclear and hides what the options mean. I will point every registration at DependencyPropertyOptions.Metadata, a name that states its purpose. The simplest route is a rename of the holder class. Wrapping or aliasing the old one would keep the confusing name around, so I won't do that.

The metadata value has to stay the same. Only the name changes, so the designer and serialization behaviour of these properties should not shift. Every use across the activities must change together, or the build breaks. I still need to search the rest of the project for any remaining VallaVel references. A test should confirm that each activity's property still registers with the same metadata options as before.